The drive states synchronization reports a failed cycle even when every state is written correctly, because the CFI fault check counts as a failure whenever no fault is present. The check is also skipped once any earlier state change fails. The check should run on every cycle, and the cycle result should reflect only the real state updates.

Today the cycle chains `successAll = successAll && checkCFIFault()`. Because `&&` short-circuits, `checkCFIFault` runs only if every earlier state change succeeded. Its result is false unless it actually sets the fault state, and that result feeds into `successAll`. So a healthy drive with no CFI fault makes the whole step report false. And when an earlier `ChangeFrom` fails, the fault check never runs, so a fault seen on the panel without the fault bit may never be forced. I will call `checkCFIFault()` on its own and drop its result from `successAll`. This matches how the current-fault text update that follows it is already handled. Moving the call ahead of the chain would keep the false result in `successAll`, and collecting that result would mean changing what the method returns.

The tests should pin down three cases. A normal step returns True. A panel fault code with no fault bit in the status word gives HMIS "FLT" and InFault true. An unreachable drive still makes the step report False and leaves the states alone. Running the check while earlier changes fail is new behaviour, so I should also look at what `checkCFIFault` does against stale or unreachable data.